Payment invoices (繳款) cannot settle a unit's rent or charges. When I open a new invoice for a flat, the line grid shows only the customer's course, membership, locker and product items. The unit's unpaid contract rent, deposit and FlatExpense charges never appear, so they cannot be paid against an invoice. They stay on 總欠款報表 for good, and the tenant's running balance ignores them.

An invoice for a unit should offer that unit's open rent, deposit and the charges of the invoice's group. The lines I tick should count as paid. They should drop off the outstanding report and count toward the next invoice's carried balance. Reopening the invoice should show them ticked. Deleting it should make them unpaid again.

Today ExpenseGridControl.LoadData takes only a customer and an invoice id, and it fills the grid from the customer's course, membership, locker and product tables. InvoiceEdit.SaveExpense links or releases only those four kinds. GetLastBalance likewise sums only those four against inv_payamount. A unit's FlatExpense and FloorPlanExpense rows have link columns (exp_inv_auto_id, flx_inv_auto_id), but nothing on the invoice screen reads or writes them. That is why paid rent still shows as owed.

I will not build a separate grid for rent. I will feed the unit's lines into the same grid as two more ExpenseType values, Flat and FloorPlan. LoadData then needs the flat and group ids. It will select FlatExpense rows of that flat and group that are either unlinked or linked to this invoice. It will also select FloorPlanExpense rows of the flat on the same condition. The floor-plan columns are aliased to the FlatExpense names, so one copy loop and the existing ticking and totalling work unchanged. Rent and deposit are labelled by flx_type, and flat charges come first, each set in date order. Every caller of LoadData has to pass the two ids: the new-invoice path, the customer refresh, and loading an existing row.

An invoice opened from the 繳款記錄 list must use its own flat and group, not whatever the form was started with. So when a row is loaded I will read FlatAutoID and GroupAutoID from inv_flat_auto_id and inv_grp_auto_id. In SaveExpense a ticked line of either new kind gets linked with an update. A removed line of either kind is released to -1 and is not deleted, because the charge belongs to the unit rather than to the invoice. GetLastBalance gains the sum of exp_amount minus exp_deduct for linked FlatExpense rows, plus flx_price for linked FloorPlanExpense rows. A tenant who pays exactly what was ticked then carries nothing forward.

There are a few edge cases. A charge of another group on the same flat must not be offered. Lines already linked to a different invoice must stay hidden. Reopening an invoice must show its linked lines as ticked. Whether deleting an invoice clears these links, and whether the outstanding report counts only unlinked rows, still needs a look in those paths. The test will tell me.

The test seeds a contract, three months of 1000 rent, and two charges: 300 in group 2 and 50 in group 1. It opens a group-2 invoice for flat 1 and finds customer T01. It asserts the offered amounts are exactly 300, 1000, 1000, 1000, so the group-1 charge is excluded and the order is fixed. It ticks the first two lines and saves. It then pins four things:
- the invoice's inv_payamount is 1300,
- the 300 charge and the January rent carry exp_inv_auto_id and flx_inv_auto_id of 1,
- 總欠款報表 gives a grand_total of 2000 plus 50,
- GetLastBalance for group 2 and customer 1 is 0.

Finally, from the listing the test opens 更改, counts exactly two ticked rows, and deletes the invoice. It checks that no Invoice remains and no FlatExpense or FloorPlanExpense row is still linked.